In the prompt builder window, each Sort makes later edits to a row run its change handling once more than before, so work piles up with every sort. The preview timer also keeps running after the window closes. Edits should run their handling once, and closing should stop all pending work.

Sort_Click builds a sorted list, calls Rows.Clear(), then adds each row back. Row_PropertyChanged is probably attached to and detached from rows in the collection-changed handler, using the new and old items. Clear raises a reset that carries no old items, so nothing is detached. Adding the rows back then attaches the handler again. After n sorts, one edit fires Row_PropertyChanged n+1 times. The simplest fix fits the current structure: detach the handler from every row in sortedRows before Clear, and let the re-add attach it once. Reordering in place with Move would avoid the reset, but it needs more index handling for little benefit. I'm leaving a comment, because the line looks redundant unless you know Clear's behaviour.

The Closed handler already closes _generatedPreviewWindow, but it leaves _previewTimer running. A tick after close could act on a window that is gone, so I'm stopping the timer there too. Tests should check that one edit after several sorts fires the handler exactly once, and that the timer is no longer enabled after the window closes.